Race or Human ships spawned as NPCs, for example through the /spawn chat command or a scripted event, have no AI. They just sit there and do not behave like the alien AI ships. They should be treated as AI enemies: they should get AI behaviour and be tagged the same way as other AI ships, so that scripts and tests find them consistently.

Today a spawned race or Human ship keeps whatever its prefab provides. Those prefabs carry no AI component, so dalvevikInterface returns early when `ai == null`. The ship idles and stays tagged "EnemyPlayer", which is the tag the chat-options tests look for after "/spawn Red-Solo" and after the Patrol event. I plan to add a drone AI at spawn time, but only when it is a spawn, there is no AI yet, and the ship has engines. That last check keeps static objects from getting a drone. The ship is then retagged "AIEnemy" to match the aliens. Giving every prefab an AI would also change player-controlled ships, so I am not doing that.

The tests in ScriptsChatOptionsTests need to switch their lookups from "EnemyPlayer" to "AIEnemy". The spawn test should still check that exactly one ship appears near (1100,0,0) with a "Davul-" name, and the Patrol test should count 2 "AIEnemy" objects. Other code that relies on the old "EnemyPlayer" tag for spawned ships probably needs a look too.